If the worker's root cancellation fires before a scheduled job's task starts, the job body never runs and the task just ends as cancelled. The body should always run, so that cancellation reaches the job through the worker token and its handling is not skipped.

Right now both branches, the long-running Task.Factory.StartNew and the plain Task.Run, hand _rootCancellationTokenSource.Token to the task. If that source is already cancelled when the task would start, the TPL moves the task straight to Canceled without invoking Work. Work probably does its own bookkeeping, such as signalling completion or releasing state, so skipping it can leave that bookkeeping undone. The existing comment claims the token lets the task "observe cancellation", but a start token only stops the task from starting. It never reaches the running job.

I'll pass CancellationToken.None in both branches and keep the creation options and scheduler as they are. The job still sees cancellation through the worker token inside Work, and the comment should say so. A test should cancel the root source before the job starts and check that Work still runs and that the job sees the token as cancelled.